The host class's field for the link-visited service is spelled `_linkVistedService`, with "Visited" missing a letter. The same kind of typo shows up in the tree item field `_playlistlTreeItem`. These names are used throughout the host's partial class files: for recently visited links, radio bookmarks, featured radios and the tree setup. The misspellings make searching harder, are easy to copy into new code, and look careless. Rename them to the correct spellings everywhere they appear. Behaviour must stay exactly the same; this is a naming cleanup only.

The field `_linkVistedService` holds the `LinkVisitedService` instance. It is created during initialization with `InitializationParameters.MLRootFolderPath`, and `_OnLogReady` is attached to its `OnLogReady` event. It is then used in several places. In this file it writes and deletes radio bookmarks in BookmarkRadios.xml, loads featured radios, reads all bookmarks, and reads RadiosVisited.xml to refresh the recently played list. The class name is spelled correctly but the field is not, so every call site carries the typo. `_playlistlTreeItem` has the same problem: it has a stray "l" and sits beside correctly spelled siblings such as `_sharelistTreeItem` and `_radioTreeItem`.

A rename is the right fix. Adding a correctly spelled alias or property that forwards to the old field would leave two names for one object and would not remove the typo. Since these are private fields of a single partial class, no outside caller depends on them. I can rename the declaration and every use at the same time without breaking anything beyond the class. The field's type, its initialization, the event subscription and every argument passed to the service stay the same. That includes the file names BookmarkRadios.xml, RadiosVisited.xml and LinksVisited.xml and the way the paths are built with `Path.Combine` or string concatenation.

This file has five service call sites to update:
- `WriteBookmarkRadios`, whose result still controls whether the tree node is created or moved
- `DeleteBookmarkRadios`
- `GetFeaturedRadios`, whose result still replaces the collection, including when it is null
- `GetAllBookmarkRadios` and `GetAllRadiosVisited` in the bookmark and recently-played updates

Outside this file, the declaration has to change. So do the constructor-time setup, the initial LinksVisited load, the bookmark loading during tree construction, and the four call sites in the browser/radio handling file. The `_playlistlTreeItem` declaration, its initialization and the `sc.Add` call also change. Other partial files or XAML code-behind probably use either name too, so I will search the whole project for `_linkVistedService` and `_playlistlTreeItem` rather than rely on memory.

The main risk is a missed reference. The compiler catches that, because the old name stops resolving. I also need to check that neither string occurs anywhere the compiler cannot see, such as reflection by name or data binding paths. That seems unlikely for private fields, but the search covers it.

No behaviour changes, so no new tests are needed. A successful build is the main check. Existing tests or a manual pass should confirm a few things still work: adding and deleting a radio bookmark updates both BookmarkRadios.xml and the tree, the recently played list still binds with the current station at entry 0, featured radios load, and the playlists tree node still appears expanded.